UIJobManager's update loop sometimes misbehaves when jobs are enqueued from other threads while a pass is running. Dequeues and the end-of-pass queue swap can race with enqueues, which can corrupt the queues or drop jobs. Job processing needs to be reliable under concurrent enqueueing.

Right now the coroutine takes jobs off the update queue with a bare jobs.Dequeue(), and at the end of the pass it swaps updateQueue and writeQueue with no synchronization. The manager derives from LockableManagerBase and has a syncRoot. I'm assuming enqueue goes through that lock, but that still needs checking. If it does, a producer on another thread can grab writeQueue just as the swap reassigns it. A job would then land in the queue being drained, or the Queue internals get touched from two threads at once.

I'll take syncRoot around each dequeue and around the swap, but not around job.Do() or the MoveNext loop, because holding the lock across yields would block producers for whole frames. Under the lock I check Count and break if it's empty, so the check and the dequeue happen together. Tests should enqueue from a worker thread during a pass and check that every job runs exactly once, with none lost across the swap.